In SinglePlayerPopupView, the property that reads and sets the opponent count through the toggle group uses a local named `array` for `Handler.ToggleTransform`. That object is a Transform, not an array, so the name misleads anyone reading the code. The local should get a descriptive name, and behaviour should stay exactly the same.

The getter walks the children of `Handler.ToggleTransform` and returns the 1-based index of the first child whose Toggle is on. The setter clamps out-of-range values, including 0 and negatives, to 1, then gets that child and turns its Toggle on. In both accessors the Transform is held in a local called `array`. That name suggests indexing semantics, but the code actually uses `childCount` and `GetChild`. I'll rename it to `toggleParent` in both the getter and the setter. That name says what the object is: the parent that holds the toggles.

This is a pure rename. The clamping condition, the `i + 1` return, the null check on the child, and the repeated `GetChild(value - 1)` call in the setter all stay as they are. Merging that repeated lookup into `child` would be a separate edit, so I'm leaving it alone. Nothing outside the local scope refers to the name, so no other code has to change. The same kind of renaming of generic locals is happening in several other files. Existing behaviour around toggle selection and clamping should stay identical, so no new test is needed beyond confirming the build compiles.